Calling StartCalculation again on a PACCalculation that has already run should give the same cooling and heating ratios and COPs as the first run. Nothing guarantees this today, so a reused calculation could quietly report wrong capacity figures.

The test helper Calculate(100, 100, 30, 10) probably builds a PACCalculation and runs it once. Those inputs match the OutdoorTemperaturesBelowRatedLowerTheInputOnly case, which already fixes the expected cool and heat input ratios, capacity ratios and COPs. My risk is state that builds up between runs. If StartCalculation appends units to a list or adds to totals without clearing them, a second call would count each unit twice and shift every ratio. I still need to check in the calculation code whether it resets that state at the start of each run. If it does not, that is where the fix belongs.

I am writing a regression test rather than changing how callers use the class, because reusing an instance is a reasonable thing to do. The test runs StartCalculation a second time on the same object and asserts that it returns true. It then compares all six outputs, through AssertResult, against the existing figures: 0.8371311, 1 and 3.4871931 for cooling, and 0.8517396, 1 and 3.8069472 for heating. Checking both modes matters, because either one could double-count on its own.